Several small UI faults in the main query window need fixing. If the user cancels an edit of a result's name, or finishes it without changing anything, the result loses its name, and so does its tab title and its table name. The results context menu leaves View Result and View Result Schema enabled when no result is selected. Changing the result font in Options does not reliably change the font that grid cells are drawn in. Each of these should behave as expected.

Today resultsList_AfterLabelEdit copies e.Label into the result's Name, into ResultTable.TableName and into the tab text with no checks. When an edit is cancelled, or ends with the label unchanged, the ListView raises AfterLabelEdit with a null Label. That null then wipes all three names. Since import later uses TableName, the damage spreads. The fix is to return early when e.Label is null. I don't set CancelEdit here because nothing gets applied and the list item keeps its text. The object browser's property edit handler has the same flaw and needs the same guard. A test should pass LabelEditEventArgs with no label after a real rename and check that the tab keeps the name "first".

resultsContextMenuStrip_Opening already enables editNameToolStripMenuItem only when SelectedIndices.Count > 0. I'll give viewResultToolStripMenuItem and viewResultSchemaToolStripMenuItem that same enabled state rather than work it out again. The test can clear the selection, call the handler, and assert that View Result is disabled. For fonts, UpdateResultFonts sets only DataGridView.Font. A DefaultCellStyle.Font that has been set explicitly probably wins over that, so I'll set DefaultCellStyle.Font as well on resultDataGridView, schemaDataGridView and every result tab grid. The grid that is made for a new result tab needs the same treatment. Tests should check DefaultCellStyle.Font.Size, including on a tab created after the option changes.